Updating a bank account or a transaction definition currently overwrites its creation timestamp with whatever the incoming object carries. Often that is a default or a new value. An update should preserve the original creation time so records keep an accurate history of when they were first created.

Right now the update methods in BankAccountRepository and TransactionDefinitionRepository load the stored entity and call CurrentValues.SetValues with the incoming object, then save. SetValues copies every mapped scalar property, CreatedAt included. So a caller that builds a fresh object for an update, probably from a request DTO where CreatedAt is unset, wipes out the real creation time. The simplest fix is to copy stored.CreatedAt onto the incoming object before SetValues runs, so the value written back is unchanged. Another option is to mark the CreatedAt property as not modified after SetValues. I prefer the first because it is one line, easy to read, and keeps the returned entity consistent.

A side effect is that the caller's object is mutated. That seems acceptable, but I should check whether other repositories with a CreatedAt field need the same treatment. A test should update each entity with a different CreatedAt and assert that the stored and returned values keep the original, while the other fields do change.